The Graham's-law diffusion demo (DalnoTo.Diffusion3D.GrahamDiffusion3D) has no automated check. Nothing confirms that a shortened race still forms the ring, or that the verdict places it about 41% from the hydrogen chloride end. A regression there would go unnoticed, so a headless scenario test is wanted.

Other scenarios in this test class drive a headless run through Run.Start with "--add" and "--field", feed input such as clicks and frame steps, then read UI text with run.Show and check run.ScriptExceptions. The Graham diffusion scene has no such coverage. Its real race is probably too slow for a test, which is why I override the raceDuration field to 0.5 on the command line instead of changing the scene's default. After clicking startButton and stepping 200 frames, the race should have ended.

The test checks three things. statusText contains "Ring formed!". verdictText contains "Ring is 41% from", which pins the physics result without tying it to the exact wording that follows. No script exceptions occur. Whether 200 frames is enough at that duration depends on the frame timestep, which I still need to confirm. This only adds a test; no production code changes.